The equip detail panel's check for whether to show the price and sell button still compares against the state enum nested inside ItemDetailManager. That state is being moved to a shared, top-level state type. The panel must follow the move so it still compiles and only offers selling where intended.

In Elem_EquipItemFrame_EquipDetail, the panel reads ItemDetailManager.Instance().state. When it equals ItemDetailManager.ItemState.STATE_BAG, it shows trItemPrice and fills itemPrice_UIlabel from ItemConfig. In every other state it hides the price and offers the obtain route. The same un-nesting is happening elsewhere in the project: Enemy now compares against a top-level GameState instead of GameManager.GameState. So I'm moving the item detail state out to a top-level ItemDetailState, and this check has to follow.

The new member is named for intent. The value that means "show price and sell" is SELL, not a bag location, so I compare against ItemDetailState.SELL. I'm not keeping an alias to the old nested name. Other readers of the old enum probably need the same edit, so I should search for ItemState.STATE_BAG across the project.

A test should pin down two things. In the sell state, the price row is visible and shows the configured itemPrice. In any other state, it stays hidden.